The online article services' localized strings class, CultureStrings, is currently one closed, fully generated class. It owns its resource manager, its culture override and every lookup property, including AmountOfRep and ModeIsNotImplemented. That leaves no room to keep part of the class in hand-maintained code next to the generated lookups. The service also needs to support the two extra operating modes of the demo driver. I want CultureStrings to be open to extension without duplicate definitions, and the project to still build. Every existing string must stay reachable under the same names and resource keys.

Right now CultureStrings is a single internal class with the usual generator attributes. It holds a lazily created ResourceManager for the "QuaneRen.OnlineArticleServices.CultureStrings" resource, a Culture property that stores resourceCulture, and an internal constructor. Each string property, such as AmountOfReplenishment or IncorrectPhoneNumberMask, calls ResourceManager.GetString with its key and resourceCulture. Because the class is not partial, nothing else can contribute members to it. Any second definition of the same infrastructure would collide with what this file already declares.

I want to make the class partial. I'll take the shared plumbing out of this part: the attributes, resourceMan and resourceCulture, the constructor, and the ResourceManager and Culture properties. I'll also take out the AmountOfRep and ModeIsNotImplemented lookups. The remaining properties still refer to ResourceManager and resourceCulture, so another part of CultureStrings has to declare them. That part still needs checking: it must use the same resource base name and the same field name, or every remaining getter stops compiling. If callers still use AmountOfRep or ModeIsNotImplemented, those two properties also have to live in that other part under the same names and keys. ModeIsNotImplemented probably matters more now, because the mode enum gains BaseCheck and ReFillFromSMarket for the demo driver. Any code that does not handle a mode presumably still reports that message. Writing a fresh, separate strings class would instead mean touching every call site. The partial split keeps all callers as they are.

A few other things have to change alongside this. A neighbouring file drops its unused usings for LNB_Online_Article_Service and the printer settings args. Two files switch their SyncConst imports to using static, because NumProperty and StrProperty are nested types, not namespaces. One of them also adds the STR_ARTPACK and NUM_ARTPACK aliases for the two PropertyKey enums, which gain the new pack keys MarkupAmount, Dia, PartnerCommissionRate and PartnerFixedCommissionRate. The generator attributes are removed from this part, so I should make sure they appear only once across the parts if they are kept at all. I also need to confirm that the .resx still contains the AmountOfRep and ModeIsNotImplemented keys.

A test should check that each CultureStrings property still returns the expected text for the default culture. It should also check that setting Culture changes the lookup for all properties, both in this part and in the other part. Finally, it should check that a mode value outside the implemented ones produces the ModeIsNotImplemented text, not a missing-resource null.